The method that builds the master status lookup table fills each row's NameColumn by casting an eMasterStatus value to eMasterStatus before calling ToString. The cast does nothing and makes these lines harder to read. We want the same names written in a plainer way, with the table contents left exactly as they are today.

For each of Enabled, Disabled and Removed, the code creates a row with NewRow. It stores the value cast to byte in NumberColumn. It stores the name in NameColumn through the expression ((MasterTools.BOL.eMasterStatus)MasterTools.BOL.eMasterStatus.Enabled).ToString(). That operand already has type eMasterStatus, so the outer cast converts nothing. ToString on the enum member returns the same member name with or without it. I am dropping the cast and calling ToString directly on the member.

I am leaving the (byte) casts in NumberColumn alone. Those do change the type stored in the column, so removing them could change how the DataTable holds the value. The enum members and row order stay as they are. I do not route the names through a shared helper or Enum.GetNames, because that could change the order or include extra members.

A test should check that the returned table has three rows, in the order Enabled, Disabled, Removed. Each row's NameColumn should match the member name, and NumberColumn should hold the matching byte value.